The lock-on layer mask setup in PlayerTurretInput is inconsistent: EnemyMissile is shifted plainly, while Enemy and FlyingEnemy carry an extra "& 31" that suggests special handling but adds none. Make the three lines read alike without changing which layers the lock-on raycast hits.

Today _layerMask is built from three shifts. EnemyMissile uses a plain 1 << LayerMask.NameToLayer, but Enemy and FlyingEnemy mask the layer index with 31 first. In C#, a left shift on an int already uses only the low five bits of the count, so the "& 31" changes nothing: valid layer indices fall within that range anyway, and even a -1 from NameToLayer ends up as bit 31 in both forms. The mask is just noise that makes a reader wonder whether those two layers need protection the first one doesn't. Dropping it brings the lines into line with each other and with the comment above them, and the mask value stays identical.

The bit-31 result for a missing layer name is unchanged by this and probably deserves its own look later. The same tidy-up removes a stray double semicolon in DroneProjectileController.Awake. A test should assert that _layerMask has exactly the bits for the EnemyMissile, Enemy and FlyingEnemy layers set, with the same value as before.